The helpers that work on design change items are split across two classes. Hole and cutout mapping sits in one; the silkscreen-layer filter and the appearance-change update sit in `DesignChangeUtils`. Callers in the collaboration and design code have to know which class holds which helper, and every call is written as a plain static call on a list or item. Please gather these change-item helpers in one place and let them read naturally on the change item or change sequence they act on. The silkscreen check and the appearance update must keep giving callers what they rely on today.

This class in the `Design` namespace holds static mappers from a single `DesignChangeItem`. `GetBoardCutoutFromChange` and `GetBoardHoleFromChange` pull the board object out of a change. `TransformHoleChange` and `TransformCutoutChange` expand or pass through a change depending on its change type. Two closely related helpers live in `DesignChangeUtils` instead, and the collaboration updater and the design-apply code call them from there. The silkscreen filter is used to set `isSilkscreenChanged`. The appearance update runs before a component is removed and re-added. There is no good reason for the split, and it makes the helpers harder to find.

I will move both helpers into this class and mark every method here with `this`. The existing mappers then work as extensions on `DesignChangeItem`, and the silkscreen filter works on `IEnumerable<DesignChangeItem>`. Adding `this` does not break existing static-call syntax, so the current callers of the mappers keep compiling. The two call sites that used `DesignChangeUtils` get repointed to this class; the collaboration one needs the `Design.` prefix because of its namespace. `DesignChangeUtils` probably loses these methods or goes away, and I still need to check for any other references to it. The filter needs `System.Linq`.

For the silkscreen filter, a change counts when its `ObjectType` is `Layer` or `CopperCollaborationLayer` and either its new or its old object is a `BoardCopperLayer` whose `PlatformLayerID` passes `BoardCopperLayer.IsSilkscreen`. I check both objects so that added layers (old object missing) and removed layers (new object missing) both count. `OfType` quietly skips null entries and entries of other types, so a missing side does not throw. I would rather put a Where in the extension than write a loop, because every caller so far only wants `Any()` or iteration.

For the appearance update, I look among the other changes for ones with the same `ObjectDesignator` whose `NewObject` is a `BoardComponent`. I exclude the item itself by reference, since it can sit in the same list. The last such change wins, because it reflects the component's final state. If one is found, both `NewObject` and `BoardObject` take that component. If none is found, the item stays untouched, so a lone appearance change still re-adds with its own object. Matching on designator alone is a deliberate choice, and the caller passes only the changes for that board object.

Tests should pin down several cases for the filter. It should pick up a silkscreen layer added, removed and modified. It should not pick up a non-silkscreen copper layer, or a non-layer change type that carries a silkscreen layer object. For the update, the tests should cover these cases: the last of several matching changes is chosen, the item itself is skipped, other designators are ignored, matches whose new object is not a component are ignored, and nothing changes when there is no match.